Test code that checks whether the client log contains some text reads the log file inline in more than one test class: one class has a private helper and another test builds the path and reads the file itself. This should be one shared check that every test can use.

In this test the log check reads client.log with System.IO.File.ReadAllText on a path from Paths.LogFolder, then uses Assert.Contains on the text for the two "LVALudp.VoiceService_WoV" lines. Another test class has a private static Logged helper that does the same read and Contains. So the file name and the path are built in two places, and a change to where the log lives would need edits in both.

I'll move Logged into the shared static test support class, the one that already has Clear and MainWindowEvents, and make it public with a short doc comment. Then I'll delete the private copy and call the shared helper here inside Assert.True. That trades Assert.Contains's richer failure message for a plain true/false, which is acceptable for a log probe. What the check means stays the same: it reads the whole file and does a substring test. The callers in the other class probably resolve through a using or a static import, and that still needs a check so they compile.